When a second instance starts, the running window is sometimes not brought to the front. Startup parameters are also mishandled. Values containing "=" get cut off, percent-encoded values stay encoded, and one malformed entry makes every later parameter, such as userName, be ignored. Launch handling should be dependable.

In the single-instance check, the code looks for the other process's window by passing its MainWindowTitle to FindWindow. That lookup depends on the title being unique and current. It can match the wrong window or none at all. The process already exposes MainWindowHandle, so I pass that to SetForegroundWindow directly, cast to int to fit the existing declaration. Environment.Exit(1) still follows, as before.

In the parameter loop, each entry is split on every '='. Any value containing '=' loses everything after the second one. An entry with no '=' returns from the whole routine, so the userName lookup and everything after it never runs. I split into at most two pieces and skip bad entries with continue. I also unescape values with Uri.UnescapeDataString, because the launch string probably arrives URL-encoded. Tests should cover a value containing '=' and a percent-encoded value. They should also check that a malformed entry placed before userName no longer blocks it.